On the browser form, changing a setting such as a check box, lookup, combo or the logo path is not always treated as an edit in progress, so the form's mode can be wrong after user changes. Separately, if the saved logo path points to a file that no longer exists, loading the logo fails. Any edit should put the form into editing mode, and a missing logo file should not break loading.

In the constructor, formMode is set to Editing once. After that, nothing ties user changes on the option checks, periodLookUp, networkCheck, modeRadioGroup, recordLookUp, databaseCombo, serverCombo, hiddenOptionCombo or logoPathEdit back to that state. If something else later moves formMode away from Editing, probably a save or load path I still need to check, a further edit leaves the form in the wrong mode. The cleanest fix is one shared handler hooked to EditValueChanged on every one of those BaseEdit controls, set up in a loop in the constructor. That beats writing eleven separate handlers. I wire it after lookUpBinder and formMode are set but before OpenDatabase and the list filling. So if loading fires EditValueChanged, it only sets Editing again, which is harmless. I need to confirm nothing later depends on the mode not being Editing after a programmatic fill.

For the logo, the non-default branch calls Image.FromFile(AppSettings.LogoPath) without checking anything. A stale path throws. I'll guard that call with File.Exists, so a missing file just leaves logoPicture as it is. A test should change a control after a mode reset and check that formMode goes back to Editing. It should also load settings with a nonexistent LogoPath and confirm nothing is thrown.